The trigger scripts that open and close a pair of gate arms store those arms in fields called left1 and left2. Both objects are not left-side pieces; they are the two arms of one gate. The misleading names make these near-identical scripts harder to read and maintain. The names should describe what the objects are, with no change in behaviour.

Today trigger20 looks up GameObject9 and GameObject10 in Start and keeps them in left1 and left2. OnTriggerEnter sends "run" to both when the ThirdPersonController enters, WholePosScript.end is not the "NULL" string, and flag is nonzero. OnTriggerExit sends "closenow" to both and sets flag to 0, so only the first visit can open them. The name "left" implies a side, but the two fields are simply the gate's two arms. I am renaming them to arm1 and arm2. That keeps the numbering and matches how the header and comments already talk about "arms".

The fields are private and are only reached from this class, where Start assigns them and the SendMessage calls use them. So the rename is local. The object names passed to GameObject.Find, the message strings, the conditions and the flag handling all stay exactly as they are. The same pattern repeats in trigger11, trigger12, trigger34, trigger41, trigger42, trigger43, trigger45 and probably other trigger scripts, so each gets the identical rename to stay consistent. A play-mode check should confirm the same behaviour as before: the arms open only on the first qualifying entry and close on exit.